The editor controller no longer builds against the rest of the project. Its references to the content helpers (language-name normalisation, the serving-person route, the edit-operation prefetch) do not resolve reliably inside the controller. Its undo and redo calls, foreground and background, pass a transaction argument that the edit service's methods are being brought into line without. I want the controller compiling again with the same endpoint behaviour: undo and redo still report missing operations, still surface service errors as bad requests, and still honour composition-undo consent. The surrounding files are being aligned in the same pass.

Today the controller reaches the content helpers through a short `Content.` prefix: `Content.LanguageNameFormat.Normalize`, `Content.PersonReadRoute.ServingPerson`, and `Content.PersonReadPrefetch.StoredAsync` in both the undo and redo loops. Inside a class deriving from `BaseController`, the name `Content` can probably bind to an inherited member instead of the `Ixrovik.Content` namespace. A controller base usually has a `Content(...)` result method. Whether it does here is something I still need to confirm. If it does, the short form resolves to the wrong thing and the file stops compiling. I could add a using alias, but inside the class the inherited member would still take precedence over it, so it would not fix the binding. Writing `Ixrovik.Content.` in full at these few sites is explicit and matches how the other files refer to `Ixrovik.Content.Contracts` and `Ixrovik.Content.MediaItemReceipt`.

The second part covers the undo and redo calls. `_editService.Undo`, `Redo`, `UndoInBackground` and `RedoInBackground` are all called with `useTransaction: true`. Alongside this, the edit service's `Execute` call sites elsewhere are moving to `isRedo`, `persist` and `runInBackground`. The undo and redo entry points I'm aligning with take only the session and the operation id. So the controller should call them with just `(session, operationId)`. Keeping a named argument for a parameter that isn't there is a hard compile error, not a warning.

What I must check is whether transactional behaviour survives. The controller currently asks for a transaction explicitly. After this, it depends on what the service does internally for undo and redo. Before I drop the argument, I need to read those methods and confirm they still wrap the work the way the old `true` did. This matters most on the durable path. There the `CompositionUndoConfirmation.Consent(ConsentOf(request))` scope surrounds the awaited call. The comment warns that this consent must not leak into later iterations of the loop or into another request. That using block stays exactly as it is. The background path still attaches no consent and returns its result right away. The branch condition, `operation.IsLongRunning && !EditService.RequiresDurableCompletion(operation)`, is unchanged on the redo side.

Nothing else in this file changes. The not-found message "Operation not found: " plus the id and the `ErrorResult(HttpStatusCode.BadRequest, ...)` mapping of service errors stay the same. So do version clamping (non-positive becomes 0), placement errors and `NormalizeAspectRatio`. The related files, with their tuple deconstruction, `RequireExactVersion`, access-right renames and prefetch-name argument order, are separate alignments in the same effort.

Tests should pin down the visible behaviour rather than the namespace fix. Undo and redo of an unknown id return 404 with that message. A service error on either the foreground or background path returns 400 carrying the service's text. A durable undo or redo runs with the request's consent in scope, and that consent is gone afterwards. A long-running, non-durable operation still takes the background route. I'd also add a check that language normalisation still applies to the request's language, since that call site moved too.